The payment review screen is a dead end. It receives the account, the amount breakdown, the chosen payment method and the date, but the button on it does nothing, so the user cannot send the payment. The iOS view also cannot bind the account it displays, and nothing tells it which review or promotion elements to show. We want the review to submit the payment for the amount due, but only when the email is valid and the terms are accepted. After that it should show the confirmation number and close. No promotion content should appear, since none runs in the app.

Today the review view model keeps the account details, the payment breakdown and the account from its navigation parameter. It ignores the payment method and payment date that the parameter also carries, so nothing could build a payment request even if something tried. `PaymentAccount` has a private getter, so a view binding, such as an iOS converter that turns an `Account` into its account number, cannot read it. The `_interaction` field is declared readonly but never assigned, so `Interaction` hands the view null. The constructor wires only `OnTermsAndConditionsCheckedCommand`. `EmailField` and `TermsAndConditionsField` are probably still null when `Prepare` runs `AddValidations`, so the email never gets its required and format rules.

The root cause is that the screen was left half-built. My fix covers four things. I create `EmailField` and `TermsAndConditionsField` in the constructor so the rules attach in `Prepare`. I initialize `_interaction` where it is declared. I store `parameter.PaymentMethod` and `parameter.PaymentDate` in new fields alongside the other parameter values. Then I give `CompletePaymentCommand` an `MvxAsyncCommand` that runs a new `CompletePaymentAsync`. That command is probably declared already and just never assigned.

`CompletePaymentAsync` first calls `EmailField.Validate()` and checks `TermsAndConditionsField.Value`, and returns if either fails. The view shows the validation messages itself. After that it builds a `PaymentRequest`:
- the product type and account number come from `PaymentAccount`, using `AccountNumberString` and falling back to `AccountNumber.ToString()`, the same way the iOS converter does;
- the email comes from the field;
- a `DebitInfo` is built from the stored method;
- the scheduled date and `AmountDue` go into `PaymentInfo`.

It sends the request through `_paymentsMediator.SubmitPaymentAsync`, wrapped in `TryExecutePendingRequestAsync`. That way busy state and error reporting follow the base class pattern rather than a hand-rolled try/catch. Because that helper returns only success, I capture the confirmation string in a local inside the lambda. On success I call `DisplayAlert` with the confirmation title and number, and its close button calls `Close`. Closing right away without the alert was another option, but the user needs the number.

There are a few edge cases. If no payment method was passed, `DebitInfo` stays null instead of throwing. The mediator and the server then decide whether that is acceptable, and I still need to check that. `AmountDue` already falls back from the amount due to the total to zero. I don't add a guard against zero, which is worth noting for review. `Prepare` still calls `AddValidations` each time, and the existing comment says a second `Prepare` with the same `EmailField` adds each rule twice. Creating the fields in the constructor leaves that as it is. I'll raise it separately rather than widen this change.

The iOS view needs more than the command. It binds string flags compared against `ConstVariables.YES` and `NO`, so I expose four read-only properties with fixed values, sharing one doc comment:
- the review section shows;
- the Speedpay block is hidden;
- promo images are off;
- promo disclaimers are off.

The payment method list gets a matching Speedpay flag. The view model needs `System.Threading.Tasks` for the new method. On the iOS side, the cancel/confirm alert helpers that consume `Interaction` are probably part of the same work.

Tests should cover the following. The command does not call the mediator when the email is invalid or the terms are unchecked. The request carries the account number, the email, the stored date, `AmountDue`, and a null `DebitInfo` when the method is null. The confirmation alert appears only when the request succeeds. `Interaction` is non-null. After a single `Prepare`, an empty or malformed email fails validation.